The end-to-end test harness always starts the stub backend's HTTPS server on fixed port 5443, because the built app's Assets/auth.json names that port for the auth file. That means two test runs on the same machine (parallel jobs, or two checkouts) collide on the port and fail or talk to each other's backend. Each harness instance should be fully isolated: its own auth-file port, still read by the app from its own asset just as on a device. Temporary data folders should also live under the run's work folder and be cleaned up when the harness is disposed.

Right now AppServers has a constant AuthFilePort of 5443, with a comment saying the app's Assets/auth.json names the auth file on that port. The backend stub gets BRIROLIN_BACKEND_HTTPS_PORT set to that constant, while its plain port and the SSDP port come from FreePort(). The host is pointed at the built Brirolin.Droid.dll under 001_Brirolin/src/Droid/bin/<Configuration>/net10.0 directly. So every other port is already picked at random, and only this one is fixed. That is what stops two runs from sharing a machine.

The cause is that the port is baked into an asset of the built app, not passed in from the environment. I could add an environment variable or test hook to the app so the host can override the auth-file location. But the point of this suite is to run the app as shipped, with auth.json as the device's own setting. So I would rather leave the app alone and give each run its own copy of the built output. In that copy, Assets/auth.json has "127.0.0.1:5443" replaced with "127.0.0.1:" plus a port from FreePort(). The backend stub then gets that same port. The copy goes under Work, in an "app" folder. I walk every file recursively, keeping relative paths, so satellite folders and Assets come along. AppPath is exposed as a property, and Run hands it to the host as BRIROLIN_APP instead of the build path.

There are ordering details. The port has to be chosen, and the app copied, before the backend starts, so the copy happens in the constructor right after SsdpPort. Work must already exist by then, and it does, since it is created first. The replace depends on the asset containing exactly "127.0.0.1:5443". If someone edits auth.json, the replace would silently do nothing, and the test would probably fail in a confusing way against the wrong port. It may be worth a check later, but for now I keep it to the literal the old constant's comment describes. FreePort only frees the port after probing it, so there is still the usual small race, the same as for the other ports.

Copying the app into Work means Work now holds real weight, so Dispose should remove it. After killing the processes, I delete Work recursively and swallow IOException, because a process that is still exiting may hold a file briefly. Leftover temp files are better than a failing teardown. For the same reason, NewDataDir should stop using its own temp subdirectory and create a data-<guid> folder under Work. That way data folders are cleaned up together with everything else instead of piling up in the system temp folder.

Nothing else in the project has to change. The app, the stubs and their environment variable names stay as they are. Only the harness decides the port and the app path. Root and Configuration are still used to find the build output, so the app still has to be built before the tests run.

A test should show that two AppServers instances can be alive at once and each completes a run that fetches the auth file, each against its own backend. It should also show that the copied auth.json no longer contains 5443 but the chosen port. Finally, after Dispose, the Work directory, including data folders made by NewDataDir, should be gone.